When I visit a friend from the friend list, the visit window shows the friend's team, but there is no way to open that friend's profile (guild, nickname, account level, PvP record). Visitors should be able to view the profile from the visit window.

The prefab setup code watches each loaded path and patches prefabs by name. It already handles "UI/Friend/window(FriendList)" through FriendListPrefab, which adds toggle add-ons and a row renderer. Nothing touches "UI/Friend/window(visit)", so the visit window has no working profile button. I'll add another path check for the visit window, next to the friend list one and following the same pattern. The new helper creates a blank "btnProfile" child with Blank and gives it a UIButtonMessage that sends "ShowFriendProfile" to the prefab root. The window's own component probably handles that message and opens the profile for the visited account, using the VISIT_USER data. I still need to check that the handler exists under that name.

A test should open the friend list, click the visit button for a friend, and wait for btnProfile to appear. It should check that the lobby character label shows the friend's hero level. It should then click btnProfile and confirm that the profile window shows "guild / nick", "LvN", and the PvP win and lose counts.